ReleaseResources in the memory manager does not finish its work as one step. If another thread records a permanent allocation while a release is running, the entry can be cleared without being freed. The log total can also be wrong. Releasing should free exactly what it reports, and it should never lose track of memory.

Right now ReleaseResources loops over mcBYTESAllocatedPermanently inside its guarded block. For each entry it calls Marshal.FreeHGlobal and GC.RemoveMemoryPressure. The block is probably a lock, which still needs a check. After the block closes, it calls DumpMap, logs the sum of the remaining values and calls Clear. So there is an unguarded gap between the frees and the Clear. An allocation added in that gap gets wiped from the map without FreeHGlobal, so its memory leaks and its memory pressure is never removed. It also inflates the "released" figure. A concurrent add during Sum or DumpMap could break the enumeration too.

I'll move DumpMap, the log and the Clear into the same block as the frees, so the map is read and emptied under one hold. A second, separate guard around the tail would still leave a gap. I need to confirm that DumpMap does not take a different lock that could deadlock here. Re-entering the same monitor would be fine. A test should run allocations alongside ReleaseResources and check that every tracked pointer ends up either freed or still in the map. It should also check that the logged total matches what was freed.